The comments in the YubiKey provisioning code number the steps, and the numbers disagree with each other. In the main provisioning flow the inline comments jump from 4 to 6. The "===== Step N =====" section headers use their own numbering, so input validation is step 3 in the flow but Step 5 in its header, and device configuration is 6 in the flow but Step 7 in its header. A reader can't trust the numbers to match one part to another. I want the step labels to stay descriptive without numbers, so they don't drift again when steps are added or reordered. Behaviour must not change.

The provisioning method runs in this order: detect the YubiKey, check that the firmware major version is at least 5, validate the user name, verify the credentials and PIV slots, configure the device, detect the key again, generate the artifacts, then package the output and clean up. Each call has an inline comment with a number. The private helpers further down are grouped under "===== Step N: ... =====" banners. The two numbering schemes were probably written at different times, and they no longer agree.

The mismatches are concrete. The flow goes 1, 2, 3, 4, then 6, 7, 8, 9, with no 5. The banners number PIN verification as Step 3 and management-key verification as Step 4, but the flow folds both into its step 4, together with slot checks. Parameter validation is the flow's step 3 and Step 5 in its banner. Slot handling is Step 6 and configuration is Step 7, while the flow calls configuration 6. The flow's "8) Generate keys, CSRs, attestation" covers what the banners split into Step 8 and Step 9, and the flow's 9 is packaging, which has no matching banner. Someone who sees "Step 5" in a banner and looks for step 5 in the flow finds nothing.

One option is to renumber everything so it lines up. I don't think that holds up. The banners group helpers by topic, not by call order: PIN and management-key verification each have their own section but run inside a single call. Any renumbering would need a scheme that fits both views, and it would break again the next time a step is inserted or merged. The descriptive text already says what each block does, and the method bodies already show the order. So I'll drop the numeric prefixes and keep the wording, in both the inline flow comments and the section banners.

I'll leave the localized-string lookup alone. Its "6) Final fallback: show the key itself" comment belongs to a separate, local list describing that method's lookup fallbacks, not to the provisioning steps, so it's outside this task. I'll also keep the descriptive text exactly as it is, even where it is loose. For example, the banner "Verify PIN" sits above the PIN prompt helper, and "Verify Management Key" sits above a hex-normalising helper. Rewording those banners would be a separate cleanup.

Nothing outside comments changes. No identifiers, log messages, localization keys or control flow are touched. The early returns of ProvisioningResult.Failure, the second detection after ConfigureDevice, and the minimum firmware major of 5 all stay exactly as they are. I should still search the rest of the project for anything that cites these step numbers, such as documentation or other comments saying "see step 7", since those would go stale. If any turn up, they need the same treatment.

Because only comments change, there is no new runtime behaviour to pin down in a test. The checks are that the project still builds and that the existing provisioning tests, if any, pass unchanged. A reviewer should be able to confirm at a glance that no "Step" number or "N)" prefix remains in the provisioning step comments, apart from the unrelated fallback list in the string lookup.